The XML that GetResult produces for a parameter group cannot be loaded back by SetResult when the group caption or a choice label contains quotes, angle brackets or ampersands. Those captions and labels should round-trip intact so that saved report parameters always reload.

GetResult builds its XML by string concatenation. It places groupBox1.Text into the Parameter name attribute and each child control's Text into a Choice name attribute, with the checked state as "1" or "0". Neither value is escaped, so a caption containing a double quote ends the attribute early. A '<' or '&' also makes the markup malformed, and SetResult then fails to parse it. The existing comment already admits this.

The smallest fix that keeps the hand-built format is to pass both values through System.Security.SecurityElement.Escape. It handles <, >, &, " and '. I'm not switching to an XmlWriter, because the rest of the string building and the output shape should stay identical. I'll replace the comment with one that explains the escaping.

SetResult probably uses a real XML parser, which decodes entities on read, but I still need to confirm it doesn't match names against the raw text some other way. Empty text stays empty. The "1"/"0" values need no escaping. A test should round-trip a caption and choices containing quotes, ampersands and angle brackets through GetResult and SetResult, and check the names and checked states.